Cancelling drawer training is reported under the wrong condition code. When the user cancels, the exception is tagged GUI_NB_OVERRIDE, an unrelated GUI override code. So the failure looks like something else in logs and error handling. A user cancel should be reported as a cancelled process, the same way other cancellations in the system are.

In the drawer training loop, the CancellationPending check logs "User cancelled process" and then throws a ToolControlException. Its ConditionInfo uses ConditionCodes.GUI_NB_OVERRIDE, located at DRAWER_TRAINING, with the placeholder text "to do". That code says nothing about cancellation. Anything that branches on the condition code, or shows it to the user, will treat a deliberate cancel as an override condition. The condition codes are being tidied up across the project. The drawer-training worker that handles box locking already moves its cancel path and its lock and unlock result checks to ConditionCodes.ProcessCancelled. So I use ProcessCancelled here as well, and both cancel paths in drawer training end up the same.

I leave the location and the "to do" detail text alone. This change is only about the code. Whatever catches this exception and acts on ProcessCancelled probably needs a look, to make sure a cancel is handled quietly and not shown as an error. A test should cancel mid-loop and check that the thrown ConditionInfo carries ProcessCancelled.